The editor's crop and save behaviour has too little test coverage. Nothing checks that saving writes each offered file type with the edit applied, from the editor's button and from the menu. Nothing checks that a cancelled save panel or an editor with no picture writes nothing. Nothing checks that Home, Open and Quit ask about unsaved work and respect the answer, or that the panel toggles resize the picture area. The rotated-crop test still prints debug output, covers only one angle, and demands there be no canvas colour anywhere. I want these behaviours covered so regressions show up.

Right now `EditorCropSaveTests` takes an `ITestOutputHelper` only to print `CropBox.CropRect` after turning the box by 10 degrees. That print was debugging and should go, along with the constructor and the `Xunit.Abstractions` import. The turned-box test checks one case: a box in the lower right whose bottom-right corner leaves the picture at 10 degrees. It only asserts that both sides stay above 150. After the crop it fails if any pixel is pure red, the canvas fill. That is stricter than the cutting can promise, because where a corner of the box meets the picture's edge, a pixel or two can pick up the canvas.

I'll tighten what the fit should do and loosen only what anti-aliasing forces. When just the bottom-right corner is off, the height should stay at exactly 220 and only the width should shrink. I'll add a second box, below the middle and turned back by 30 degrees, which should keep its height of 110 and stay wider than 200. For the pixels, red is allowed only within 3 pixels of two edges at once, which means at a corner. I also want proof that the picture was really turned. Green follows the source rows, so along the middle row of the cut-out green should vary by more than 50. That depends on how `App.Picture` draws its test image and still needs a look. Reading `ToBGRA8` with `SolneVo.Imaging.Utils` in scope gives me `Bgra8` for a small `Brightness` helper.

For saving I'll add an `OpenAndEdit` helper: open a 200×150 picture, crop it to 1:1, and assert it is modified. That gives a 150×150 result, which shifts the source 25 pixels to the left. Then the test loops over png, jpeg, jpg, gif, tiff, ico and bmp. Each type is saved once through the `imageSaveChanges` button and once through the Save menu item. Each file should reopen at 150×150 with the dark square now at 5 to 10 across, so pixel 7 is dark and pixel 20 is light. Saving should clear `Modified`, and a saved jpg should open again in the editor. A cancelled save panel should leave the folder with only the source and keep the work modified. An unreadable file leaves the editor without a picture. Then Save must not show a panel, which I'll detect by capturing `Console.Out` and checking it never mentions "save panel". That probably relies on the test fake printing when it is shown, and I need to confirm that.

The unsaved-work prompts need their own tests. From how `Dispose` already uses 1001 to drop work, I read the alert answers as 1000 save, 1001 don't save and 1002 cancel. Home with cancel stays. Home with save and a cancelled panel must also stay, since the save failed. Home with save and a path goes home with the file written. Open with cancel must not show the open panel. Open with don't-save loads the second picture and writes nothing new. I'll add `Modified` and `OnHome` helpers for these checks, with `OnHome` reading `_homeScreenContentView`.

Quit is harder, because it only shows inside a running loop. I'll queue the Quit click and then a flag-setting operation on the main queue, and run a modal loop. If the flag ran, the app kept going. Cancel must keep it running, and don't-save must stop it. That probably assumes the test host turns termination into ending the loop.

Last, the panel toggles. Hiding the right panel should turn its button off and widen `middlePanelScroller` by the panel's width. Hiding the bottom panel should drop the scroller to y 0 and add the bottom height. Showing both should restore the original frame exactly. I'll also check that clicking the portrait switch when it is already on leaves the 3:4 format alone.